The Priloha partial class file, like many others in the ME.EShop.DataEx area, still imports `FentaNex.Collection.Generic`. That namespace is now `FentaNex.Collections.Generic`, so the file needs the new name. It also carries a pile of stale using directives that pull in unrelated assemblies. The data-layer files should compile against the current namespace and depend only on what they actually use.

The `Priloha` class imports `FentaNex.Collection.Generic`, and the sibling DataEx files are being moved to `FentaNex.Collections.Generic`. I'm switching this import to match. I'm also dropping imports that look unused here: `FentaNex.Text.RegularExpressions`, `ME.EShop.Core` and its Form, LocalData and EditFormControls sub-namespaces, `ME.EShop.Tools.Form`, and `ME26`. Several of these are UI or core-layer namespaces, which a data-object class like `Priloha` probably shouldn't reference. Removing them tightens the layering. It's a mechanical cleanup, not a behavioural change.

The risk is that something in this partial class, or in another part of `Priloha`, still resolves a type through one of the removed namespaces. Before dropping each one I still need to check its types against the whole partial class. A clean build of the project is the real test. I keep `ME.EShop.Tools`, `ME.EShop.Common`, the FentaNex Forms/DataGrid/Html imports and the `Ut` alias, since they may still be in use.